A surface read from LandXML cannot be written back out: writing one fails with a "todo:" exception, and asking a surface for its geometry throws a not-implemented error. I need surfaces to round-trip the way other elements do, keeping their boundaries, breaklines and TIN points and faces, and to hand back their triangulated geometry. Without that, any file that contains a surface can't be saved, and callers can't draw or measure the surface.

Right now the surface reader fills each breakline by passing `breakLine.Geometry` itself to `XmlUtils.GetPointCollection`. The boundary reader passes `Geometry.List`, so the breakline call should probably do the same, with the points going into the line's point list. `Write` throws `InvalidOperationException("todo:")` and `GetGeometry` throws `NotImplementedException`. The pieces a writer needs mostly exist already or are coming with this work. Boundaries get their own `WriteHeader`/`WriteContent`, and the definition writes `Pnts` and `Faces` with `surfType="TIN"`, ordering face ids as `GetFace` reads them. So the surface only has to compose them: header, a `SourceData` element holding `Boundaries` and `Breaklines`, then the definition, then close.

Breaklines have no writer of their own, so I emit `BreaklineTag` around `XmlUtils.WritePointList` on the line's list, using the same tag the reader matches. I still need to check whether `WritePointList` picks 2D or 3D output correctly. An empty boundary or breakline set still produces empty container elements, which is fine for reading back. `GetGeometry` just delegates to `m_Definition.GetGeometry()`, which returns the TIN. A test should read a sample with a surface, write it, and read it again. It should check that the name, vertex and face counts, boundary and breakline counts, and breakline point counts match. It should also check that `GetGeometry` returns the definition's geometry.